Config data fails to load correctly on devices whose system locale uses a comma as the decimal separator. Fractional fields such as card level-evolve HP, ATK and DEF break in that case. Parsing has to give the same values whatever the user's regional settings are.

The CardlevelEvolve constructor reads HP, ATK and DEF with plain float.Parse, which uses the current thread culture. The table data probably writes decimals with a period. On a locale like German or French that culture expects a comma, so "1.5" either throws a FormatException or is read with the period treated as a group separator and the scale goes wrong. ID, MaxLevel and Cost are integers, and int.Parse on plain digits is not hit by this, so I leave them alone.

I could set the thread's CurrentCulture once at startup, but that would also change UI formatting and depends on the call order. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local and explicit. The same pattern has to be applied to the other data classes: GuildDonateData, DevilBloodData, ModelData, CardData and EquipmentData, including the element arrays. A test should parse a row containing "1.5" with the culture set to de-DE and assert that HP equals 1.5f.